In the link-creation path, the corners returned by `findTextPoint` for the selected text are stored in a local variable named just `k`. Someone reading the code that builds the `UserLinkFigure` cannot tell what `k` holds without tracing back to where it is assigned. Please give this variable a name that says what it holds, so the zoom-division code reads clearly. Behaviour must stay exactly the same.

When the user picks a region, the method calls `findTextPoint(scaledRect)` and stores the result in a `twoPoint` called `k`. If `k` is null it shows the "선택한 영역에 텍스트가 없습니다" message box. If not, it builds a `UserLinkFigure` from `k.TopLeft` and `k.BottomRight`, dividing each coordinate by `view.zoomManager._currentZoomFactor`. The nearby comment already describes these as "the corners found for the text", so `textCorners` fits that wording and the type. A name based on the selection rectangle would wrongly suggest the raw drag area instead of the text's bounds. I considered moving the declaration down into the branch where it is used. I am leaving it in the existing block of locals, to match how `fc`, `lw`, `va` and the others are declared at the top.

This is a pure rename. The declaration, the assignment, the null check and the four coordinate expressions all change together, and nothing else is touched. It is a local variable, so no other file depends on the name. I still need to search the rest of the method for any other use of `k` I might miss. A single-letter name could also be reused by another local or a lambda parameter. The build should compile cleanly. A quick manual check should confirm that a link still lands over the selected text at different zoom levels, and that an empty selection still shows the message.